The websocket message types in the agent have no common naming scheme. The scheduled-command area shows the problem: the handler subscribes to AddScheduledCommand and RemoveAllScheduledCommands, while the message classes are built with AddScheduledCommands and ClearScheduledCommands. Other areas mix PascalCase and upper-case names with no shared prefix. Every message type, including the scheduled and service command ones, should follow one convention that groups types by owning area, then resource, then action. A message class and the handler that receives it should then plainly refer to the same type.

Right now this handler's MessageSubscribe registers OnGetServiceCommandsEnum, OnAddScheduledCommand, OnClearScheduledCommands and OnGetScheduledCommands against GetServiceCommands, AddScheduledCommand, RemoveAllScheduledCommands and GetScheduledCommands. The replies go out as ServiceCommands and ScheduledCommands. The message classes that build these requests use AddScheduledCommands and ClearScheduledCommands. From the names alone I can't tell whether those are aliases or different enum values, and the enum definition still needs a look. If they are different values, an add or clear request built by those classes probably never reaches this handler.

The shared WSMessageType is moving to area-prefixed names: ELSAVEX_ for the agent's own messages, with the resource before the verb. The internet-status, app-settings, deceptor-extension and DNS call sites are moving the same way. So I'm switching this handler to the new members. Requests become the _GET, _ADD and _CLEAR forms. Replies become ELSAVEX_SERVICE_COMMANDS_ENUM and ELSAVEX_SCHEDULED_COMMANDS. I'm not keeping the old names as obsolete aliases. That would keep two spellings for one type, and the singular/plural split is exactly what lets a class and a handler drift apart. With the message classes and the handler naming the identical member, that gap closes.

The callbacks, the payloads (GetEnumNames<ServiceCommandId>() and the scheduler's ScheduledCommands) and the exception handling stay as they are. One open question: if the enum's underlying values or serialized names changed, the web interface on the other end must change with it. I still need to check how WSMessageType goes over the wire. A test should build each scheduled-command message class and assert that this handler's registrar routes it to the matching callback. It should also check that the reply carries the expected response type.